The log-level names are being unified across the client forms to a single two-level set: a normal level and a debug level. This form still passes the old names, `trace` for its event handlers and `debug` for `EndProc`, so it is out of step with the forms around it. It may also no longer build once the old names go away. Every log call on this form needs to use the unified levels. The function names, the message texts and each handler's behaviour must stay as they are, so the log output remains comparable between screens.

Every entry point on this form writes a "START" line through `log`. The load handler, the FormClosing handler, both button click handlers and `F12KeyProc` pass `logLevel.trace`, and `EndProc` passes `logLevel.debug`. The neighbouring forms are moving to `logNML` and `logDBG`. `LAX020F010` maps `Info` to `logNML` and `Debug` to `logDBG`. `LMS000F010` does the same with the `clsSysMst.logLevel` spellings. `LSR010F060` drops `frmBase.Enum_LogLevel` in favour of `clsSysMst.logLevel`. The enum behind `logLevel` is probably now limited to those two members. If so, `trace` and `debug` stop resolving and this file has to follow.

The real choice is which of the two levels `trace` becomes. The other forms use `logNML` for their user-facing handlers, so copying them would be the tempting option. But this form deliberately logged those handlers at `trace`, which is finer than `debug`, not at info. Raising them to `logNML` would make them appear at the default level, where they were not meant to be seen. `logDBG` is the closest remaining level to what the original author intended, and it is the only honest mapping for `EndProc`'s old `debug`. So every call in this file goes to `logDBG`. One consequence is that the old distinction between trace and debug collapses. That is acceptable, because the unified set has no finer level to keep it.

I use the bare `logLevel.logDBG`, matching how this file already qualifies the enum and how `LAX020F010` does it. I don't switch to `clsSysMst.logLevel`. I still need to confirm that `logLevel` here resolves to the same enum that defines `logDBG`. The function-name arguments, the Japanese message strings and every `Try` body stay untouched. Only the level argument moves.

To verify, the project should build with no remaining references to `trace`, `debug`, `Info` or `Enum_LogLevel`. A check at runtime should show that these START lines are written only when debug logging is enabled and do not appear at the normal level.